The parameterless LinkServer constructor passes MainControlManager a hard-coded "_@_ANY_DEVICE_@_" string to stand for "any device". That magic value is copied by hand, so any drift between this literal and the value the rest of the SDK checks for would quietly break wildcard addressing. It should come from one shared definition tied to the address model. While touching this file, and the related interface and model files, the many unused using directives should be cleaned out so the files show what they really depend on. Behaviour must not change.

Today the default LinkServer constructor chains to the two-argument constructor with the literal "_@_ANY_DEVICE_@_" and s_ApplicationType. The doc comment repeats the same literal. The problem is the duplication. The sentinel belongs to the address model, so every place that produces or compares it should use one definition. I'll chain through AddressInfo.ANY_DEVICE instead, import the AddressInfoNS namespace, and update the summary comment to name the constant rather than the string. Its value must stay exactly "_@_ANY_DEVICE_@_", so I need to confirm that on AddressInfo before relying on it. If any other code still compares against its own copy of the literal, it should probably move to the constant too, but that still needs a look.

The using list at the top of this file is mostly dead weight. System.Xml.Serialization, System.Net and System.Threading have no obvious use in this class. The request and report namespaces (ReqGetApplicationInfoNS, ReqNotifyGetApplicationInfoNS, ReqNotifySetApplicationInfoNS, RptNotifyCompleteSetApplicationInfoNS) appear unreferenced here. The bare SequenceLinkLibrary.IF import seems unneeded. SequenceLinkLibrary.Facade and SequenceLinkLibrary are the file's own and enclosing namespaces, so those imports add nothing. I'll keep the Res* namespaces, DevRequests, DeviceCommunicationSettingNS, Setting, CommonLibrarySettingNS and System.ComponentModel, which the class likely uses for event and handler types. The risk is a removal that breaks name resolution, for example an attribute or extension method that quietly depended on one of them, so the build is the real check. I'm doing the same trim in the sibling IF model files and the other facade file. That removes stray System, System.Xml, Microsoft.CSharp and alias imports.

A test should pin down that new LinkServer() still hands MainControlManager the same address string as before, and that AddressInfo.ANY_DEVICE equals "_@_ANY_DEVICE_@_". That way a later edit to the constant cannot change the wire value unnoticed.